The KML drawing methods for Google Earth (CE_DrawKmlLineGE, CE_DrawKmlPolygonGE and CE_DrawKmlPointGE) each cast their incoming coordinate object to a double array held in a local called simply "array". The name says nothing about what the values are, so the flat UTM x/y pairs are harder to read and review than they need to be. Other parts of the project are getting the same kind of naming cleanup. The wanted outcome is that these three methods name their coordinate data clearly, with no change at all in the geometry or placemarks they produce.

Each of the three methods calls CheckUTMGPS, then casts objCoord to double[] in a local named array. The line and polygon methods walk it in steps of 2 and pass array[i] and array[i + 1] to UTMtoWGS84, which fills longitude and latitude by ref. They add a geCoordinates from those values to a list. The polygon version passes an extra 0f, and the line version does not. The point method reads only array[0] and array[1]. The values are a flat sequence of UTM x,y pairs, and "array" hides that. I want the name to state what the data holds, and coords fits because the surrounding types already use the geCoordinates vocabulary.

I am renaming the local only. I am not restructuring the input into a pair type or changing the loop. The loop still indexes i + 1 without checking for an odd-length input, and the point method still assumes at least two elements. Handling either of those would change behaviour, and this work is meant to be a pure readability cleanup, like the other renames in the project (text to fileName in the attachment loop, flag to pathAccepted in the save-path loop, text to fileName in btnAccept_Click). The int i declared before each loop and the longitude/latitude locals keep their names. They are already clear enough.

Nothing outside these method bodies depends on the local's name, so there are no callers to touch. The signatures and the objCoord parameter stay exactly as they are, which matters because these entry points are probably invoked from outside the assembly. A test should feed the same UTM pair arrays through each of the three methods before and after the rename and compare the resulting KML: the same coordinate order and values, the 0f altitude on polygon and point coordinates, and no altitude argument on the line coordinates.